In ModificationsUI, the two booleans that coordinate the character's mistake animation are called isPlayerExit and isPlayerExit1. The names don't say which one tracks the slide-in and which tracks the walk-off, so the re-entrancy guards around the tweens are hard to follow and easy to break. Give them names that describe each phase, and keep the current behaviour exactly as it is.

Right now a mistake scales and fades one `_chance` child and decrements `_child`. If isPlayerExit1 is set, it returns early. Otherwise it sets isPlayerExit, plays animation "3" and tweens `_player` to x -200. When that tween finishes it clears isPlayerExit and schedules a callback at the animation's totalTime minus 3. That callback bails if isPlayerExit has been set again. Otherwise it sets isPlayerExit1 and tweens to x 800, and on completion clears isPlayerExit1 and checks isPlayerExit once more. So isPlayerExit really means "entering", and isPlayerExit1 means "exiting", which is the opposite of what the first name suggests. The doc comment above them talks only about exit. I'm renaming them to `_isPlayerEntering` and `_isPlayerExiting`, with the underscore prefix to match the other fields like `_player` and `_child`.

This is a pure rename. Every read and write maps one to one, and all the conditions and ordering stay the same. I'm not folding the two flags into one state enum, because the code relies on both flags being checked independently across the delayed callbacks, and a rename carries no risk of changing behaviour. I still need to search the rest of the class and the project for any other references to the old names. I'd probably also update the summary comment to mention both phases. A test would trigger a second mistake while the exit timer is still pending and confirm the character still doesn't slide off.